The static collections on DeviceSetupHelper (value types, request, response and event function maps, trace channels, variables, enum-type lists, assembly search lists and loaded assemblies) can be null when first used, causing null reference failures. They should always start out as empty, usable collections.

Today the helper declares its static state, such as loadedAssemblies, without initialisers. AdditionalAssemblyPatterns is backed by a field set to null. Nothing guarantees that ValueTypes, RequestFunctions, ResponseFunctions, DeviceEventFunctions, ClientEventFunctions, TraceChannels, Variables or the various List<Type> and List<string> fields exist before some code path touches them. Any caller that reaches the helper in an unexpected order probably hits a null reference. I'll add a static constructor that creates every one of them: a TypeCollection named "ValueTypes", fresh FunctionMap, TraceChannelMap and VariableMap instances, and empty lists. The runtime runs it before first access, and one block is easier to audit than scattered initialisers. Static field initialisers run first, so the null default on _additionalAssemblyPatterns gets overwritten when the constructor assigns AdditionalAssemblyPatterns. That probably needs a setter on the property, which I still need to check.

I also need to look at whether any existing setup routine reassigns these collections and might discard entries. A throw inside the static constructor would surface as a TypeInitializationException, so it has to stay trivial. A test should read each member before any setup and assert that it is non-null and empty.